Several tests each build their own service holding the four build actions (compile, download, online and offline simulation) by hand, adding them in different orders. This copy-paste should become one shared place, so the tests stay consistent and any change to that set of actions is made only once.

Right now, this FTP download test, the Linux panel download test and the offline simulation test each create an ActionService. Each then adds ActDownload, ActCompiler, ActSimulate_Online and ActSimulate_Offline, but not always in the same order. The download tests keep a typed ActDownload reference so they can run it later. The four actions enable and disable each other, so they have to live in one service together. The main window's service is probably empty in the test runner, which is why every test builds its own.

I'll put a static BuildActions in the Designer test helper, after the helper that adds a variable, and give it a doc comment explaining why the service exists. Each download test then takes the download action back by name through the ActionService indexer as an IAction. The simulation test already works this way. I'm assuming the later code in this test only needs what IAction provides, such as Run, so the type and calls there still need a check. A test should still confirm that the download goes through to the temporary panel folder.